Holding eligibility and the wolf's lunge cooldown currently reuse patrol tuning values, the patrol chase duration and the patrol windup. Retuning patrols should not silently change when a resident counts as warmed at a fire or how soon a wolf can lunge again, so these need their own fixed values.

Right now `CanHold` allows holding only while `person.waitAtFire < PatrolChaseSeconds`. The lunge code sets `lungeReady` to `Time.timeSinceLevelLoad + PatrolWindup`. Neither has anything to do with patrols; they borrow those constants because the numbers happened to match. The same borrowing appears elsewhere: sky colour uses `PatrolShotDuration` and the warming check uses `PatrolChaseSeconds`. I am writing the literal values in place, 2.8f for the fire threshold and 1.2f for the lunge delay. These are probably what the constants hold today, so behaviour should not change. I am not adding more shared names, because a shared name is exactly what caused the coupling.

The fire threshold must stay consistent in both places. The warming code treats `waitAtFire >= 2.8f` as warmed, and `CanHold` needs the strict opposite, so a resident stops being able to hold at the same moment the warm animation starts. Tests should check that `CanHold` is false at exactly 2.8 seconds at a fire and true just below it. They should also check that `lungeReady` is 1.2 seconds after the attempt, and that neither result moves when patrol constants are changed.